The lookup helpers on Field that find an operator by symbol or description, and a predefined query by name or run delegate, each store the result in a throwaway local and then return it. This is small noise in a cleanup pass, along with other unused locals elsewhere. They should read as direct returns, with identical behaviour.

Each of FindOperatorBySymbol, FindOperatorByDescription, FindPredefinedQueryByQueryName and FindPredefinedQueryByRunQuery calls List.Find with a predicate, assigns the result to a local (field or query), and returns that local on the next line. The local does nothing, so I'll return the Find call directly. The predicates stay exactly as they are: symbol and Verbose string equality, QueryName equality, and delegate equality on RunQuery. Find still returns null when nothing matches, so the existing comment about callers handling a missing symbol remains accurate and I'll keep it.

This is a behaviour-neutral tidy. It belongs with removing the unused owner local in the studio GetValues override, which reads profile.Parent but never uses it. No callers need to change. No new test is required, but any existing tests on these lookups, especially the null-on-miss case and the delegate-equality match, should still pass unchanged.